The stopwatch field in PlannerPerformanceInfo is named `_TickCount`. The name reads like a running count or like Environment.TickCount, but it actually holds the start timestamp recorded by Set(). Give it a name that says what it stores, so the perf helper is easier to read, with no change in behaviour.

PlannerPerformanceInfo stores DateTime.Now.Ticks in `_TickCount` when Set() is called. Later it subtracts that value from a fresh DateTime.Now.Ticks reading, builds a TimeSpan from the difference and shows the seconds in a MessageBox. The field is really the start mark, but its name suggests a tick counter and uses a capital after the underscore. Other fields in the codebase seem to follow the `_camelCase` style, for example `_plannerItem`. I'll rename it to `_startTicks`. This fits the same naming cleanup going on in the recurrence editor and PlanRecurr.

The field is private, so only Set() and the measuring method touch it, and the rename stays inside this class. I am deliberately leaving the timing logic alone. The existing comment already notes that a clock change between Set and Get skews the result, and switching to another time source would be a separate, behavioural change. No test is needed beyond confirming the class still compiles and still reports the elapsed seconds.